In FileObject, the code that sets up the displayed file name and the code that opens a folder use vague temporary names (tmpName, tmpNewPath) for their working strings. That makes both routines harder to read and review. Please give these locals names that say what they hold, without changing behavior: truncation of long names and the folder navigation must work exactly as they do now.

The setup routine copies itemInfor.Name into tmpName. If the name is longer than 20 characters, it cuts it to 20 and appends "...". It then assigns the result to lbName.text. The else branch assigns itemInfor.Name again, which is redundant but harmless. In the folder branch, tmpNewPath starts as the LocalPath of a Uri built from PlayerData.Instance.CurrentFolderPath. The code makes sure it ends with "/" and passes it to SetCurrentFolderPath before FileSelector.Instance.LoadFolder reloads. The variables are local, so renaming them to displayName and folderPath touches nothing outside these two blocks. No other file needs updating.

I'm keeping this a strict rename and not tidying logic at the same time. One check looks odd: it only strips "file://" when the path does not contain it, which makes that replace a no-op. It deserves a separate look, because fixing it here would mix a behavior change into a readability change. The same goes for dropping the redundant else. A test should confirm that a name of 20 characters or fewer shows unchanged, that a longer name shows its first 20 characters plus "...", and that a folder path without a trailing slash gets one before it is stored.